Within the data grid code, the name ElredorRichTextBox no longer resolves reliably to the shared rich text box in Weltador.Elredor.Windows.Forms. Rich-text cell editing and its pop-out editor window should all use that one class again, with text and read-only state carried both ways.

Whether or not RtfEnabled is set, this editor opens a floating window. It casts fw.FloatingControl to ElredorRichTextBox, copies RtfControl.Rtf and ReadOnly into it, and when the window closes with isInternal false it copies the Rtf back. Written unqualified inside the Weltador.Elredor.Windows.Forms.DataGrid namespace, that name probably binds to something other than the Forms class now, or is ambiguous. The rest of the grid code is being moved onto Weltador.Elredor.Windows.Forms.ElredorRichTextBox: the floating window builds that type, ElredorRichTextBoxEx and ElredorGridRichTextBox derive from it, and the new RtfControl property returns it.

I'll spell out the full name at both casts. A file-level alias would also work, but fully qualifying each use matches the sibling files. It also makes it plain that each cast names the exact type the floating window creates. A mismatch there would give an invalid cast at runtime. A test should open the floating editor with RtfEnabled and check that Rtf and ReadOnly go in. It should then close the window in the non-internal case and confirm the edited Rtf comes back into RtfControl. The plain-text path through TextControl.Text should keep working.